In the replacing tool, dragging the selection marquee should gather entities from the pattern that this tool is editing. Today the code does not reliably do that. Marquee picking for replacement should follow the tool's own editing source, so the preview matches what the user boxes.

In SelectionMarquee_Resizing the candidate entities come from Quaneren.Presentation.Pattern.EditingSource.EditablePattern.Entities. That is a namespace-qualified path, not the tool's instance. It probably does not resolve to the editing source this tool holds, or at best it points at something other than the pattern the tool is bound to. The rest of the handler is sound: it filters with IsEntityTypeUsable, asks GetEntitiesInMarqueeRect for hits inside e.Bounds, keeps only ContinuousEntity, stores a read-only list in _marqueeEntities and calls RebuildVisualPreview.

I'll read the entities from this.EditingSource, the same instance property the tool uses elsewhere, and leave the filtering and preview steps alone. A sibling replacing tool has the same handler, so it gets the same fix. A test should resize a marquee over a pattern and check that only usable, continuous entities inside the bounds end up in _marqueeEntities.